The lobby's hamburger menu has a Live TV entry, but pressing it only closes the menu. The broadcast rooms never appear, so streamers have no way to see the live list or register their own broadcast. We need a working lobby flow. Opening Live TV should show the broadcasts panel, with its Live and Ready tabs, the language filter and the room rows. The settings button should open the broadcast settings popup, where a streamer fills in platform and address and registers. The registered room should then appear in the live list, and the whole flow should be testable end to end from the lobby.

Today the lobby scene description only builds the main camera and the lobby scene object. The prefab table lists the lobby's newer UI: the training room, the mock test, combo boxes built by the existing helper for AcUIComboBox, and toggles. It has no entry for the legacy broadcast panels that hang under the lobby camera. The navi bar's Live TV handler just closes the hamburger window, so nothing broadcast-related exists at runtime. The old broadcast test sidestepped all of this by building a BroadcastLiveItem by hand with GameObjects and components. It said nothing about whether a player can actually reach the feature.

The need is to describe BroadcastPanel, its row prefabs and BigPopupControl in the same compact string format as the other lobby prefabs. Each description has to wire the serialized fields these scripts expect. The scene then has to place the panel and popup under the camera, with the panel starting hidden, and the Live TV handler has to call open on the lobby panel instance. With those in place, the new test can drive the flow through Play.Press and Play.Type instead of poking at components directly.

These widgets differ from the ones the existing helpers cover. The language filter is an ArchComboBox: a selected box, a hidden Container with a scrollbar, and items made from a ComboBoxItem prefab. So I want a separate helper for it rather than bending the AcUIComboBox one, whose ListBox/ListItem layout doesn't match. Both the Live and Ready lists share a tab, a vertical UIScrollView panel and an ArchWrapContent grid. A RoomList helper taking the path, view component, tab and item prefab avoids writing those fields twice. It pre-instantiates four rows, Item_0 to Item_3. The Ready view starts hidden, so its path carries the trailing "!". I strip that with TrimEnd for every reference, and only the component line keeps it. Inputs get a tiny helper too, because each UIInput needs its label field wired. The settings view's fields use the script's own spellings, such as titleCountLable and OnClickReleseRoomButton. I copy those names exactly, since a corrected spelling would not bind.

A few details need care. The dragScrollView field is set to empty on both row kinds. The rows carry a UIDragScrollView, and I expect it to find its scroll view at runtime. Other wiring needs a hand-placed check. The tab buttons need the same _groupName so Live and Ready behave as a group. The concept toggles need optionNumber 0, 1 and 2 to map to CHAT, RANK and FUN. The live row's Btn_Watching click must go to OnClickWatchingButton. The live rows draw the platform logo from an atlas, so I add a BroadcastAssets list naming LobbyUI_2nd.prefab. Whatever loads asset lists will probably need to pick it up, and that still needs a look. The scene name "Main+Camera" suggests the scene format encodes spaces as "+", which should be confirmed against the parser.

Other pieces change alongside this. The scene definition must mount both prefabs, and the navi bar must open the panel. The fake server probably needs a streamer flag on the player and a register endpoint that answers with the success message, so the test can pass.

The test should pin down the user-visible flow. A streamer opens the hamburger and presses Live TV. The live list shows only the official banner: Item_0 titled "블랙서바이벌 공식 방송" and no Item_1. The streamer opens settings, types a platform and an address, and presses register. The message box reads "방송이 등록되었습니다.", and after confirming, the new room shows up in the live list.